On the retirement income (退職所得) screen, the chosen submission municipality is not recorded as the municipality number. Opening the 納入申告書 from that screen should bring up the return for that municipality and that payment month.

Right now FormMDIBase_BeforeCalculate calls the base method and then checks only TAISYK_D_1_C12, the payment month, which must be 1 to 12. Picking a municipality in the TAISYK_D_1_C301 combo stores nothing in C2. Whatever links the record to the 納入申告書 probably reads the municipality number from C2, so the return cannot find the right municipality. I plan to handle C301 here: when Row.Editor is a ComboBox, take its SelectedIndex. Index 0 is the blank choice, which puts 0 in C2. Index n maps to the n-th row of KSITYO1 sorted by VIEWIDX, and its C1 goes into the active row's C2. This follows the ordering that the submission municipality on the KSYAIN table is said to use, so the two lists should line up. That matching ordering still needs a look.

Reading the index from the editor avoids matching on display text, which could be ambiguous. A test should register a municipality, enter it together with the month and amount on TAISYK, and press the 納入申告書 button. It should then check that TNONYU opens showing that municipality and the amount.